The nine `Alignment` values use long "Top/Middle/Bottom + Left/Center/Right" names such as `MiddleCenter` and `TopLeft`. These are clumsy and read vertical-first. Code using the enum, including the chart cell style fitting logic, should use the renamed members so the project compiles and behaves as before.

In `ChartCellStyle`, the switch on `textSetting.Position` takes each horizontal column of the nine-way grid and sets `Fitting` to that column's middle value. Any left-side position becomes `MiddleLeft`, any centre position becomes `MiddleCenter`, and any right-side position becomes `MiddleRight`. Once the enum members are renamed, these case labels no longer compile. The new names put the horizontal side first and drop "Middle": `LeftTop`/`Left`/`LeftBottom`, `Top`/`Center`/`Bottom`, and `RightTop`/`Right`/`RightBottom`. Each case label maps one-to-one onto a new name, and the fitting results become `Left`, `Center` and `Right`.

The work is a straight rename, not a remap. Keeping old aliases would leave two names for each value, so I update every use instead. Other users also need the rename: the Excel alignment conversion, the text frame positioning, rectangle corner lookup and the panel placement command. Positions with no match in the switch still leave `Fitting` alone. A test should pin down that each of the nine positions still produces the same fitting as before.